The drinks screen's mail feature has no end-to-end coverage when Outlook is turned off and mail should go out over SMTP. We need a test proving that mailing a drink actually delivers a message. It should reach the right recipient, carry the drink's name and its ingredient lines, and show the user the "Mail Send !" confirmation.

The existing drink tests start the app through Start with a setup callback that edits the Main and Drinks databases via Sql. They open the drinks form with OpenDrinks and drive buttons inside Run. Nothing yet covers the mail path. The new test sets UseOutlook to 0 in MyRec so the non-Outlook branch runs. It renames every drink to a unique name built from a Guid, so the resulting message can be told apart from earlier runs' files in the maildir. Then it clicks cmdMail, fills txtSendTo on frmEmail, and clicks btnSend.

Delivery is asynchronous, so I poll /tmp/thegoodlife-mail/new up to 50 times with 100 ms sleeps, keeping only files that contain the unique name. I then assert the recipient and "4 cl gin" appear, which pins that the body includes ingredients. This assumes the seeded drink data contains that ingredient text and that the test environment runs a local SMTP sink writing to that directory. Both probably need checking or setting up elsewhere. I also check Messages for "Mail Send !" so the UI confirmation is covered.